In two-player swimming, each swimmer's speed gauge should show only that swimmer's speed. It should also be consistent with the other track events. Today there is no check that P1's strokes move only P1's gauge while P2's gauge stays where it is. A regression here would mislead players about how fast they are going.

The shared helper Play.ShowsSpeed gives the rule for a gauge. A speed of 0 to 1 shows as a fill of about 0.04 to 0.36, in steps of 1/40, using the step nearest the player's speed. For swimming I want to pin down that the gauges are per player. In a two-player race only P1 strokes: the test waits 6.1 seconds, then strokes four times with short waits. After that, speedometerFillP1 on UISwimming should match Swimmer()'s speed by that rule, and speedometerFillP2 should read a fill of exactly 1. That 1 is probably the idle value, meaning P2's gauge was never driven.

I use the same shape as the hurdles and sprint tests rather than a swimming-only check. All the events then share one definition of what a gauge means. The exact P2 value is the edge case. If P2's gauge were wrongly fed P1's speed, or a shared speed, it would move off 1 and the test would catch it.